Some callers hold the WireGuard server as a Uri and have no resolved address. Today they must pull out the host and port themselves before building session parameters. They should be able to pass the Uri directly. The same should hold for connect parameters, so call sites stay simple and consistent.

WireguardSessionParams currently has a constructor that takes the server address as a string, along with the access token, user name, password, session id and a resolved server address. A caller that only has a Uri has to work out the address string itself and pass null for the resolved address. I want a second constructor that takes the Uri and chains to the existing one with server.Authority. That gives host and port together, which is what the address means here, and it passes null for the resolved address. Chaining keeps all field assignment in one place, so there is no second copy of the logic. Authority drops the scheme and path but keeps a non-default port. I think that is the right choice over Host, which would lose the port.

WireguardConnectParams gets the matching constructor, forwarding its public key, and each file needs using System for Uri. A null Uri would throw at the point where Authority is read. A test should check that a Uri with an explicit port produces "host:port" as the server address and a null resolved address.